The output-mode enum used by the extension-interface screens has several names for each value: ManualOutput and ManualMode alongside Manual, CPSControlOutput and Cps alongside CPSOutput, and similar pairs for vacuum pump, positive supply, status and reciprocation control. Some neighbouring enums carry the same kind of duplicate names. Readers cannot tell which name is canonical. Any code that turns a value back into a name, such as a debug view, a log or a serializer, may report a name other than the one the source used. Each value should have one name, every caller should use it, and screen behaviour and text must not change.

Right now ExtendInterfaceOutputMode declares its real members, Manual, CPSOutput, VacuumPump, PositiveSupply, RemoteControl, Status, Switch, Window and ReciprocationControl. After them comes a block of aliases that just reassign those same values under other names: ManualOutput, CPSControlOutput, VacuumPumpControlOutput, SupplySwitch, StatusOutput, ReciprocatingPressureControlOutput and more. The view model I'm working in uses the alias spellings throughout. It uses them when it builds InterfaceOptionList for the CPS interface, when it sets IsCPSEnabled (in the first load and in the 500 ms auto-check loop), in the confirm-to-enable toggle on _CurrentInterfaceOutputMode, and in the switch that maps a mode to its localized name.

The aliases are the cause of the confusion. They compare equal to the canonical members, so the code works, but the enum no longer has a single name per value. Reflection-based naming is probably ambiguous for these values. The same pattern shows up in the neighbouring enums too, for example DOC1 next to DO1, Controlling next to Control, and Main and PM next to Pressure. Anyone adding a mode has to guess which name to use.

I could keep the aliases and mark them obsolete, or I could remove the canonical names and keep the longer descriptive ones. Keeping the aliases leaves the ambiguity in place. Renaming the canonical members would touch every place that already uses them, and those names are the ones with explicit numeric values. So I'm removing the alias blocks and moving each caller to the canonical member. The "further states" that follow the aliases with explicit numbers, such as Alarm = 9, stay where they are, except AutoZero = 10 in the enum that ends at LoadVolumeExpander, which is removed with its alias block. Because every alias equals its canonical member, each comparison and assignment here behaves exactly as before.

I have to be careful about which identifiers are enum members and which are not. The localization keys, such as LAN_ManualOutput, LAN_CPSControlOutput and LAN_SupplySwitch, are resource strings, so they keep their names and the displayed text stays the same. The separate UI type ExpansionInterfaceMode also has members called ManualOutput and CPSControlOutput. Those belong to a different type and must be left alone. In the name-mapping switch, each case already covers a distinct value, so the renamed labels can't collide. RemoteControl was already canonical and needs no change. The CPS toggle logic still only prompts when moving from Manual to CPSOutput, and it still turns CPS off without asking.

Other files need the same substitution. The settings view model that reads the CPS and DRV options compares against ManualOutput, CPSControlOutput, VacuumPumpControlOutput and SupplySwitch. The live-data view model compares VentMode against CPSControlOutput. For the other enums that are losing aliases, I still need to search the solution for every removed name. That includes the VENT, DOC and First/Second names on the interface enum, the Swicth and LVanded spellings, and the state aliases. Anything that still refers to one will fail to compile, which at least makes the gaps easy to find. Serialized data or XAML that stores enum names as strings probably needs a check too, because the compiler won't catch those.

A test should confirm that the mode-to-name mapping returns the same localized key for every canonical member, including Manual, CPSOutput, PositiveSupply, Status and ReciprocationControl. It should also confirm that loading a CPS option whose OutputMode is CPSOutput sets IsCPSEnabled and checks the CPSOutput entry in InterfaceOptionList. Finally it should cover the toggle: from Manual it asks for confirmation before switching to CPSOutput, and from CPSOutput it drops back to Manual without a prompt.